The level generator assigns castle types with bare integers from 1 to 6: 6 for gold mines, and 1 to 5 for the random starting-castle roll. Nothing ties these numbers to the actual castle kinds, so a reader can't tell what each one means, and reordering the castle types would silently break generation. The values should name the castle kind they stand for, without changing behaviour.

Right now, when a castle index is in goldMines, the code sets isGoldMine and writes 6 into both castleTypeIndex and startCastleType. The random start roll maps Random.value to 1 through 5, with cutoffs at 0.5, 0.7, 0.85 and 0.95. The same kind of cleanup is already happening in other places, where upgsPurchased and upgObjs indices move from literals to UpgTypes casts. The builder code already pulls castle art from Enum.GetNames(typeof(CastleTypes)), which suggests the enum order matches the sprite order. So I replace each literal with the matching (int)CastleTypes member: Gold, Medium, Large, LargeMake, MediumFortLargeMake and LargeFortLargeMake.

The thresholds and the fields stay as they are. I still need to check that the enum members really have the values 1 to 6 in that order, and that index 0 is the small castle that Castle treats specially. Otherwise the assigned numbers would shift. A test should check that the roll produces the same integer types as before for each probability band, and that gold mines still get the value 6.